The boolean that every Modbus RTU coil and register window passes to ConfigurationRange.Preview is called allowDigitsOnly. The start-address box passes false and the count box passes true. The name reads as a filtering policy, not as which field is being edited, so it misleads anyone reading or adding a call. The flag should say which kind of box it is for, and typing behaviour should stay exactly as it is.

Each subview's PreviewTextInput handler hands its event to ConfigurationRange.Preview with a named boolean. The start-address handlers pass allowDigitsOnly: false and the count handlers pass allowDigitsOnly: true. The comments in some of those handlers say only that the start address passes false, the count passes true, and the two boxes filter typed text differently. The name suggests the start address may take non-digit characters. More probably, Preview uses the flag to choose count rules over start-address rules, so the name hides what the caller is really saying. I still need to read Preview's body to confirm what the flag selects.

I am renaming the parameter to count rather than splitting Preview into two methods or adding an enum. That keeps the change small and leaves behaviour alone. Every caller uses the named-argument form, so any call site I miss fails to compile instead of silently misbehaving. Any positional callers would keep working. Besides the parameter itself, every coil and register window's start and count handlers need updating, including ones in files I am not editing here.

A test should check that typing the same characters into each start-address box and each count box is accepted or rejected exactly as it was before the rename.